The room-charge import from the tablet POS is hard to read and review. Its local variables have meaningless names such as str, today and today2, value and value2, text, num through num5, list, list2, list3 and current through current3. That makes it easy to mix up the account ID and the receipt number, or the charge and tip account arguments. Please give every local a name that says what it holds, in the polling pass and in the recursive line summing. Nothing about what gets fetched, skipped or posted may change.

The polling pass builds a payments URL for each restaurant from a base address and a window. The window starts one day before today and ends today. The pass keeps only payments whose paymentMethodCode contains "chargeroom". For each of these it reads the account ID and the receipt number, and it strips the room code out of the payment method code. It then skips the bill if the room code is empty or if receiptExist reports either value as already posted. Otherwise it looks up an active reservation for the room's product and fetches the account. saveTran sums the transaction lines, recursing through subLines. Gratuity comes from the account and from each payment line. The pass then posts an income charge and a separate expense for tips through SaveInterface1.

None of that is wrong, but the names hide it. The variable called today actually holds yesterday. value and value2 are the account ID and the receipt number, and they sit side by side in the receiptExist checks, in the accounts URL and in POSReceipt, so a swap would be easy to miss. num2 and num3 against num4 and num5 carry the account and reservation for the charge and for the tip. Reading SaveInterface1's positional arguments means tracing each one back.

I'll rename locals only and keep every statement, condition and call order as it is. Where a value comes straight from the JSON, I'll match the field: accountId, receiptNumber, transactionLines, paymentLines, subLines. Where it has a role, the name will say so: startDate and endDate, roomChargePayments, roomCode, reservationID, chargeAccountID and chargeReservationID, tipAccountID and tipReservationID, and logText in the WebException handler. Splitting the charge and tip posting into helpers is tempting, since the two blocks are nearly parallel. But that work also involves the shared fields mTran, mRes and mVenueAccountID, and the reset of mVenueAccountID on each bill. I'd rather keep this step to renaming so it can be checked quickly.

C# scoping needs care. reservationID is declared inside the room-lookup block, and chargeReservationID is declared later in a sibling block, so neither hides the other. The loop variable payment must stay distinct from paymentLine and paymentLines. No new name may clash with the existing locals data, requestStruct, jObject, posInfo, venue or restaurant. The catch block is a separate scope, so logText is free there. In saveTran, amount and subLine live in their own method. reservationID is a local, not mRes.ReservationID, and the charge still takes its reservation from mRes.

These are all locals, so nothing outside the method refers to them. The existing comments describe the window, the receipt checks, the room code and the tip arithmetic in plain terms, and they stay where they are. After renaming, those comments and the names should line up. I'll read the comments once more to make sure none of them refers to an old name.

A test should pin down behaviour that a slip in renaming would break. The payments URL needs the right location code and yesterday and today in yyyy-MM-dd form. The accounts URL needs the account ID, not the receipt number. receiptExist must be called with both the receipt number and the account ID. Both posted transactions need POSReceipt and the Comments text built from the receipt number. The income charge needs the payment's amount, and SaveInterface1 must get the charge or tip account first and the reservation second. A good check is to feed a stubbed payments and account response through the pass before and after the renaming and compare the posted transactions field by field. It should include a conference reservation, so the agent ID takes the account slot, and a line with nested subLines.